In the file list, the tutorial highlight currently goes to the "project" row of any order whose incident kind is None, not only the tutorial order. It should go only to the project file of the tutorial order, so that the tutorial points at exactly one row.

Right now the file list tags a row with TutorialTarget.Assign(row.gameObject, "tutorial.file") when Order.Data.Kind == IncidentKind.None and the file id is "project". That check compares the order's kind against an incident enum. Other code treats order kinds as OrderKind. Validation, for example, exempts OrderKind.Tutorial from the positive-duration rule. So the tutorial order's identity is meant to come from OrderKind. Any other order that happened to ship a "project" file could also be tagged, and the tutorial could then find two targets. I'll compare against OrderKind.Tutorial and keep the "project" id check, so the row is still picked only by file id within that order. I'll update the comment to match.

I still need to look at whether IncidentKind is used anywhere else and whether the tutorial lookup assumes a single "tutorial.file" target. A test should build the tutorial order and a non-tutorial order, each with a "project" file. Only the tutorial order's project row should get the tag, and none of its other files should.